The quiver tests are noisy to read. Every time they touch a config entry, they spell out the full plugin class name on both sides of the assignment. One example is setting the quiver's gamepad open button and modifier, or the autofill toggle. The class name repeated over and over buries what each test is actually configuring. I'd like the tests to read cleanly, with no change in behaviour.

Right now the quiver container test imports the `BowsBeforeHoes` namespace. Even so, every access still goes through `BowsBeforeHoesPlugin.`: `QuiverOpenGamepadButton`, `QuiverOpenGamepadModifier` and the nested `GamepadButton` enum values. That happens once in the body, when they are set to `ButtonY` and `LBumper`, and again in the `finally` block, when they are reset to `Unset`. The test already uses `using static QuiverPlay` for its helpers. A `using static BowsBeforeHoes.BowsBeforeHoesPlugin` fits the same pattern and brings the static config entries and the nested enum types into scope directly. With that in place the plain `using BowsBeforeHoes` line is probably unnecessary here, so I drop it.

A local alias or a helper wrapper would also shorten the lines. But the static import matches the file's existing style and needs no new code. The quiver filling tests have the same clutter around `AutofillQuiver` and `Toggle.On`/`Toggle.Off`, including in `Dispose`, so they get the same import. There they keep `using BowsBeforeHoes`, since other code in that file may still need it. Name clashes are the one risk: `Toggle`, `GamepadButton` or a member name could collide with something from `UnityEngine` or `QuiverPlay`. If it compiles, that is ruled out. No new assertions are needed. The existing tests already cover the behaviour, so they just have to pass unchanged, including the resets back to `Unset` and `Toggle.On` that keep later tests isolated.